The test APowerUpOnTheTrackEquipsItsVehicle asks for whatever vehicle the first seed happens to meet, by passing null to SteeredRun.Meeting. Its run depends on which seed happens to produce which pickup. It also overlaps with the bird test, which already reaches a known power-up on a chosen seed. I want to stop having this separate, loosely specified test. Its checks, that a power-up appears after a long enough ride and that picking it up equips the vehicle, should live in the bird test. Meeting should then always require the named vehicle text.

Right now Meeting accepts a null text. In that case it falls back to matching "text: " so that any first vehicle counts, and its doc comment says "any when null". The only caller that uses this is APowerUpOnTheTrackEquipsItsVehicle. That test runs seeds 0, 1 and 2 on Android. It asserts that more than 60 screens passed before the vehicle showed up. Then it rides up to 300 frames waiting for a pickup or start sound matching Jetpack, Snowball, Bird or SnowmobileStart. The outcome depends on whichever vehicle the first seed yields, which makes the test vague. It also duplicates what TheBirdCarriesTheRiderAndLetsGo already covers: that test waits for "text: Bird ride!" on Seeds.Bird and asserts "sound: BirdPickup" on the last screen.

I'll delete the generic test and fold its screen-count check into the bird test, as an assertion that s.Count exceeds 60. That test already asserts the BirdPickup sound, so the equip part is covered by a concrete vehicle instead of a regex over four options. I'll merge the timing comment (chunk made about 8 s in, reached about 8 s later) into the bird test's comment. An alternative would be to keep the null path and just pin the seeds. But then the `??` fallback stays around for a caller that no longer exists, so I'll drop it. Meeting will call Contains(text) directly and its summary will no longer mention null.

Edge cases: once Meeting has no null path, any future call with null would throw from string.Contains instead of quietly matching anything. Probably that's preferable, but I should check that no other caller passes null. The bird test's new assertion pins down that the bird power-up is not met too early in the run. The existing BirdPickup assertion covers equipping, and the sliding-sound checks cover the carry-and-release behaviour.